When the log listener's background reader fails, the thread reports itself finished and frees its table slot, but then keeps retrying, spinning tightly and ignoring shutdown. It should stay marked active until it truly exits, pause between retries, and stop retrying when disposed.

The background thread sets _tableEntry.HasActiveThread and then loops on readChunksUntilDisposed. The finally block that clears HasActiveThread and sets _backgroundThreadCompletedEvent sits inside the retry loop. So after any exception, the thread declares itself done and lets the slot be reused. Anyone waiting on the completion event is released. Then the catch logs, calls handleCriticalFailure, and loops straight back into reading. The retry has no delay, so a persistent fault becomes a busy loop. It also never checks whether the listener is stopping.

I'm moving the cleanup into an outer try/finally around the whole loop, so it runs exactly once when the thread really leaves. Inside the catch, I'll check _exitFlag and wait briefly on _disposedEvent, with a 20 ms timeout. Disposal then ends the retries, and otherwise they are throttled. A test should check that after an injected failure the slot stays active and the event stays unsignalled, and that disposal during the retry pause leads to exactly one completion.